The output pulse mode enum in the AgM938x interop accepts only the driver's exact spelling of the unpulsed mode. Callers who write it under other common names get a compile error. The enum also has no values for blanking the output on the waveform's pulse marker or for internal pulsing. Add both, so that callers' code builds and can select those modes.

Today the enum ends with AgM938xOutputPulseModeNotPulsed = 2. The earlier members are not something I should guess at. Some callers refer to the unpulsed output as "Continuous" or "None", and neither name exists, so their code fails to compile. The same kind of alias work is happening in the sibling enums for trigger slope, termination, timeout mode, start event, PXI resource type and PXI trigger lines. I'll follow that pattern: declare each alias as equal to the existing member, not as a copied literal 2. That way the values can't drift apart. It also makes clear to readers that these are the same mode and not a new one.

Adding two real modes, 3 for following the pulse marker and 4 for internal pulsing, assumes the underlying driver accepts those values. I should check that against the driver's definition before relying on them. Aliases share a value, so reverse lookups such as Enum.GetName or ToString may return any one of the names that share it. Code that switches on these values may need a look. A test should pin the numeric values: both aliases equal the unpulsed member, and the new modes are 3 and 4.